Setting a complex's UNITID to a new non-empty value currently throws away its COMPKEY, so renaming a complex that is already loaded breaks its link to its own key. Later loads, updates or deletes on that object then fail or hit the wrong record. Renaming should keep the key. Only clearing the unit ID should reset COMPKEY.

In the "UNITID" branch of the data-value setter, whenever a string value differs from _complexBaseData.UNITID, the code marks the field dirty, sets IsValid to false, stores the value and raises the property change. It then always calls SetDataValue("COMPKEY", NullDefault.IntDefault). That unconditional reset is the problem. Changing the unit ID of a complex that is already stored, which is a normal edit before Update, detaches the object from its record. Whether it was meant as a way to force a reload by unit ID is unclear. In any case it is too broad.

I will keep the reset but run it only when IsEmptyValue(value) holds, since with no key and no unit ID there is nothing left to identify the record. The null/not-null bookkeeping and the invalid-type error stay as they are. A test should load a complex, change its UNITID, update it and check that the same key persists. Clearing UNITID should still drop COMPKEY. The new tests probably exercise complex add, load and update along these lines.